Several spots in the game code carry clutter that makes them harder to read without changing what they do. Values are cast to object before being stored in ACL fields. A cell's text is cast to string before the "P1:" prefix is stripped. A byte in baAnswer is checked for zero by comparing its string form with "0", with a comment explaining that this is equivalent. Stray semicolons follow closing braces. In the sprite helper, the BoxCollider is cast to its own type. The code should express these things directly, and the game must behave exactly as it does now.

Today the click handlers build the throttle objects as new ACL with n set to (object)0.18f, and the icon-press path sets n to (object)0.3f and l to (object)sc. The explicit boxing adds nothing, because the compiler already converts a float or a Vector3 when the target field accepts it. The cast to (object) compiles only if n and l accept object, so they are probably object or a similarly loose type. Dropping the cast leaves the same boxed value in the field. I still need to look at the ACL declaration and confirm that nothing reads these fields assuming a different runtime type.

The occupancy check and the cell lookup both call Replace("P1:", null) on ((string)item.text) and compare the result with coord. I want to call Replace on item.text directly. That only compiles if text is declared as string (or dynamic), so I need to check the ACL field type before relying on it. If text is object, I must leave the cast in place. The null check on item.t still runs first, and I keep it exactly as it is.

In the grey-answer branch, baAnswer entries are compared with "0" through ToString(). The comment above them admits this is the same as comparing with 0. For a byte, ToString() gives "0" only when the value is zero, so comparing the number directly gives identical results. It also avoids allocating strings inside the loop, and the comment becomes unnecessary, so I remove it. The zeroAnswer[0] comparison and the MarkAnswer and zeroAnswer2 calls keep their current order. The semicolons after the closing braces of the two if blocks are empty statements and can simply go.

The sprite creation helper in the GO class casts go.AddComponent<BoxCollider>() with "as BoxCollider". The generic overload already returns that type, so I drop the cast in both places where it appears. The collider's depth is still set to 0.1 with the x and y sizes kept. None of these edits should change behaviour. A useful test clicks panel cells quickly and checks that clicks within 0.18 seconds are still ignored. It should also confirm that a pressed icon returns to its original scale after 0.3 seconds, that an occupied coordinate with the "P1:" prefix is still found, and that the grey answer marking gives the same marks for zero and non-zero baAnswer entries.